The shared comparison-operator, operation-type and Sage application-type enums used by the managers have had members renamed or dropped. As a result, the general-account (compte général) manager for 100C V5 no longer builds against them. It needs to use the current names and keep its behaviour: exact-match duplicate check before insert, the taskbar refresh after creating an account, and validation of the creator's user GUID.

The general-account insert does three things that touch the shared enums. It looks up an existing row with a CriteriaComparison on CG_Num using ComparisonOperator.IsEqual, which is a different spelling from the Equal used by the other managers. It calls RefreshSageCompteGeneralDisplay with OperationType.Creation after inserting. And CheckGuidCreateur accepts users of TypeApplicationSage.Maestria or Comptabilite. The bank-account, entry and article managers are being moved to Equals, GreaterThanOrEqualTo, LessThanOrEqualTo, Insertion and MiseAJour. So the enum vocabulary is being unified, and this file has to follow or it will not compile.

I map IsEqual to Equals, which keeps the exact-number duplicate check; the Like lookup in GetCompteGeneral stays as it is. Creation becomes Insertion. Maestria becomes Comptabilite, which leaves the array listing Comptabilite twice. That redundancy deserves a second look rather than being treated as intended. The comment above the duplicate check still mentions IsEqual and probably needs its wording updated. Any other references to the old members in the untouched managers still need to be found, because those will fail to compile too. A test should pin down two things: inserting an account whose number already exists is still rejected, and a number that only partially matches an existing one is still allowed.